Deleting a row that was just inserted and never saved misbehaves. The physical-delete path can fail with an out-of-range error or end the edit on the wrong row. Such a row should simply vanish from the table, the same way a cancelled insert is discarded, leaving the row count unchanged.

In the physical-delete branch, taken when canUseOldVersion is true, the code looks up dataSet.Tables[TableName].Rows[numRow] twice: once to call Delete and once to call EndEdit. For a row in the Added state, Delete takes it out of the table at once. The second lookup then lands on whatever row has moved into numRow, or runs past the end when the new row was the last one. A row that was already saved behaves differently: it stays in the table marked Deleted, so the index still points at it. I fetch the DataRow once and call Delete and EndEdit on that reference. This handles both states and avoids a special branch based on RowState.

A test in the suite should insert an empty row on the loaded TEMA model and delete it with deleteRow(…, true). It should assert that the call returns true and that the table's row count is back to its value before the insert. That pins down that the row leaves the table immediately and that nothing fails along the way. The indexSelectedRow handling after the delete probably also deserves a look for the case where the last row is removed.